When a player runs short of energy during a battle and asks friends for energy, finding no friend to ask and choosing to add one, the game returns to the main map and opens the Friends panel. That part is right. The problem is that the Friends panel then opens again every time the player comes back to the map from any later battle, even an ordinary quit. It should open only for that one return from the add-friend request. Later returns to the map should show the map alone, without an unasked-for panel in the way.

On loading the main scene, MainController checks RequestEnergyController.loadedLevelName. If it equals "battle", it sends an OPEN_PANEL event for "Friend" with param 1. I expect that static field is set by the energy-request flow when the player taps add-friend from within a battle. Nothing ever resets it, though, and a static field survives scene loads. Once it holds "battle", every later load of the main scene reads the same value and opens the Friends panel again. That is the repeat the player sees.

The smallest correct fix is to treat the value as a one-shot signal and consume it where it is read. Inside the "battle" branch, before raising the event, I set RequestEnergyController.loadedLevelName to string.Empty. I could instead clear it somewhere on the battle side, such as when a new battle starts or on quit. But that would have to cover every way out of a battle, and it would leave the meaning split across two places. Clearing it at the single point that acts on it keeps the rule simple: one request, one panel. I still need to check whether any other code reads loadedLevelName and expects it to stay "battle" after the main scene has loaded. If something does, clearing it here would change that code's behaviour. I will also update the comment so it says the panel opens once.

Edge cases follow from the flow. The first return from add-friend must still open Friends, so the value has to be cleared only inside the branch that already fired. A later return from a normal battle, whether by quit from the pause panel or otherwise, must not open it. Buying energy on the map between those two battles should not matter either.

To drive this from a test, the main-map setup needs to control energy. I am giving the MainMap helper an energy parameter with a default of 30, so the existing tests keep a full amount, and applying it with SetUpEnergy before the run starts. I also need to update the comment above the helper to mention the energy.

The test starts at won 2 with 8 energy. It starts level 2, which per the test's comment leaves 3 energy. It then pauses with back and replays. The start press should then fail, so main_begin is gone and the BuyEnergy panel appears. From there it taps friends, then none/addFriend, since offline there is no friend to ask. It asserts that the game is back on "main" with the Friends panel open. Next it closes Friends, refills energy through the bottom bar's BuyEnergy add, and starts level 2 again. After that it pauses and quits. The key assertion is that the game lands on "main" with no Friend panel, and that Host.Exceptions stays empty throughout.